Messages put on the safe queue while no one is subscribed are not reliably delivered once a listener attaches. Queued messages should wait and reach the first subscriber in order. Failures inside the delivery worker should also be reported in the diagnostics log, not silently swallowed.

Today the worker loop runs while mDataQue.Count > 0 and only checks mListeners inside the loop. With no listener, that means either a spin or the messages leaving the queue unhandled. I probably need to confirm which with the else branch. Even if messages do stay queued, nothing wakes the worker when a subscriber arrives, so they sit there until the next enqueue. I am moving the listener check into the while condition, so an empty listener list ends the drain and leaves the queue untouched. The add accessor then sets mDataHere after adding, which makes the worker drain the backlog right away instead of waiting for new traffic. I prefer this to buffering on the caller side because the queue already holds the messages in order.

An edge case is a listener removed in the middle of a drain: the loop stops and the rest waits for the next subscriber. The catch block already builds sdg, but I only see it written and not reported. I will log it with e.Message through BaseComm.AddStaticDiagMess at Error level. Tests should cover three things: enqueue before subscribing, then check in-order delivery; with no listener, check the count stays unchanged; a throwing handler yields a diagnostic entry.